After server deduplication, servers in different locations that happen to share a region all end up pointing at one shared location object. Every server should keep its own city and country. Only servers that really share a location should share one location instance.

Deduplicate builds a ValuesDeduplicationById for ServerLocation. Its key selector is loc.Country.Region.Id, so every location in the same region is treated as a duplicate. Probably the first one seen wins, and the other servers get that instance. This silently swaps in the wrong location details for any region with more than one location. The comment describes this folding as intended. The other deduplicators key on the object's own Id (groups, spec values), and locations should follow the same pattern by keying on loc.Id. I update the comment to match.

Keying on Id also means I no longer reach through Country.Region, so a location with a missing country or region no longer matters to the key. I should still check how ServerLocation.Id is assigned, so that it is actually unique per location. A test should take two servers in distinct locations within one region and assert that their locations stay distinct instances. It should also assert that two servers sharing a location id get the same instance.